The job-processing summary screen (FrmJccHz) can filter by item note (货品备注) in its advanced mode, but no test covers that path. I want a regression test showing that when a user enters a note and picks "等于" (equals), the search returns only items whose note matches. That way a break in the note filter gets caught before users hit it.

The neighbouring tests in this class already drive the forms through the Ui helper (Click, Field) and the Search and Rows helpers. The note filter needs its own test because it is hidden behind the advanced toggle, lkgj_Click, and uses the txthpbz text box and the gxfhpbz operator combo box, which none of the other tests touch. The form probably loads mouse.png from AppCore.AppSettings.AppPath when it opens. So I point AppPath at the temp directory, write a small bitmap there, and restore the old value afterwards so later tests are not affected.

For data, I set s09 to 镀锌 on tb_01 row I12-1. That row probably already has movements in June 2031 from earlier setup. I search 2031-06-01 to 2031-06-30 and assert the "bz" column holds exactly one entry, "I12-1:镀锌". An exact array match pins two things: the filter matches the note itself, and it excludes every other item. I dispose the form before asserting so that a failing assert does not leave it open.